In AreEquals for OxygenProfileRight, the local flag that records whether both items share a FeatureId is named as though it checks for the same object instance. The name misleads readers about what the comparison does. It should describe the feature-ID check accurately, and behaviour must stay unchanged.

AreEquals takes two OxygenProfileRight values. It sets one flag when item1.Feature.FeatureId equals item2.Feature.FeatureId, sets a second flag, isEqual, when their RightsNum values match, and returns the AND of the two. The first flag is called isSameInstance, but nothing in the method compares references. It only compares feature IDs. Anyone reading it could assume reference equality is involved, or that two distinct objects with the same feature would fail the check. I'm renaming it to isSameFeature so the name matches what the condition actually tests.

This is a rename of a method-local variable and nothing else. The conditions, the assignments and the combined return expression keep their exact form, so there are no new edge cases. A null Feature still throws exactly as it does now. No callers or other files need to change. An existing or new test should confirm that two separate objects with the same FeatureId and RightsNum still compare equal, and that a mismatch in either field returns false.